The closed-corner settings class no longer fits the current geometry-kernel bindings or the stream reading API. It still refers to the old corner-way, bends-way and circle-position enum members, to the DWG-specific read error code, and to the by-reference enum reader, so it no longer builds. It needs to work with the current names while keeping its behaviour: the same stored corner and bends types should reach the kernel as the matching values, and reading a saved setting should still accept build 1 only and fail cleanly on anything else.

Today GetMbMiterValues turns the stored m_closeCornerWay and m_closeBendsWay into kernel enum values through two switches, each with a default in front of it. Cut, Open and Join go to e3CCW_Cut, e3CCW_NotClosed and e3CCW_Join, with Join as the fallback. Same, Offset and OffsetEnds go to e3CBW_NotClose, e3CBW_KeepSamePoints and e3CBW_RecalcContourPoints, with not-close as the fallback. The circle position is always e3CBCP_tewWindow. The read method checks the version, returns e_DWG_read_file when it cannot be read or the build is not 1, then reads the allow flag, a value and the two enums through GetEnumerable(ref ...).

The kernel binding has moved to shorter member names: ccTight and ccRip for corners, cbNone, cbChord and cbEdge for bends, and cpBend for the circle position. The stream API now wants GetEnumerable(out ...), and the DWG read code should no longer be used here. The sibling classes are being updated the same way, moving to out, to e_Fail, and to the same new member names. That makes this a mechanical port, not a redesign. I keep the switch structure and the fallback-first pattern, so unknown stored values still get a defined result. The comments about Join and Same being the fallbacks stay true.

For the mapping, Join goes to ccTight and stays the fallback. Same goes to cbNone, which still matches "not close". Offset goes to cbChord, OffsetEnds to cbEdge, and the fixed circle position to cpBend. Cut goes to ccRip. Open has no obvious open or not-closed member among the names I am using, so I map it to ccRip as well. That merges Open with Cut on the kernel side, which is a real loss of distinction. It needs a look against the kernel's enum, because if a separate open value exists, Open should use it.

In read, both the version-read failure and the wrong-build check now return e_Fail. Callers can no longer tell a version mismatch apart from any other read failure by this code. The other settings classes make the same choice, though one of the larger features uses E_SER_DESERIALIZE_VERSION instead. The build check stays exactly "!= 1". Switching from ref to out means the fields no longer need a prior value, and GetEnumerable is what assigns them now. On failure we return early, just as before.

Other parts move along with this one. The joint-bend code builds its options through GetMbMiterValues for begin, middle and end, so it gets the new values from those calls. The other classes that use GetEnumerable and the old kernel names need the same rename, or the project will not compile. Any remaining e3CCW_, e3CBW_ or e_DWG_read_file references elsewhere still need to be searched for.

Tests should pin down the full mapping table. Each corner type and each bends type should give the expected kernel value, including Open giving ccRip until the question above is settled. Out-of-range stored values should fall back to ccTight and cbNone, and the circle position should always be cpBend. For read, a stream with build 1 should round-trip both enums and the allow flag. A stream with any other build, or one where the version cannot be read, should return e_Fail, and a stream cut short before either enum should also return e_Fail.